Two test classes each carry their own private helper that checks which state a lamp picture box shows by comparing its colour with the main window's imageList1 image. The two copies have drifted: one samples pixel (8, 8), the other pixel (1, 1). The tests should share one definition of what "lamp shows state n" means, so that a change to the lamp art needs fixing in only one place.

In WindowsTests, the private Lamp helper takes image n from imageList1 and compares its pixel at (8, 8) with the pixel at (8, 8) of the PictureBox's image. StatusWindowsTests has its own copy that compares at (1, 1). Both rest on the same assumption: each lamp image is one solid colour. They differ in the pixel they sample, in their comments, in the parameter name (k or n) and in where the Bitmap cast happens. Keeping two copies invites this kind of drift. If the art ever gains a border or a gradient, one copy could pass where the other fails, and nobody would know which test's idea of a lamp is right.

The shared Harness class already holds Get, Write, Click and Tick, so I am moving one public static Lamp into it. It reads pixel (1, 1), the same as the StatusWindowsTests copy. Harness then needs a using for System.Drawing to get Bitmap. Both local helpers go, and their call sites become Harness.Lamp with the same arguments. The assertions in WindowsTests, covering p_ssta, p_scd, p_esal_y and p_esal, should still pass. That depends on the solid-colour assumption holding for those images, so I will rerun both test classes to confirm that sampling at (1, 1) instead of (8, 8) changes nothing.